Several test classes carry their own private copies of the same small helpers. The copies move the mouse to a named object or a world point and left-click, spawn a car from the level's CarShooter prefab held in place with gravity off, or build a plain box collider body. ControlsTests, CoreLoopTests, SurveyorTests and TireSwingTests each rewrite a slightly different version. I want one shared version of each on the test harness so every test class sets these up the same way. That keeps the copies from drifting apart and makes new tests shorter to write.

Right now ControlsTests defines two private statics. ClickOn(string name) finds the GameObject by name, calls Game.MouseAt on its transform position, then Game.Click(0). ParkedCar(Vector3) instantiates cars[0] from the CarShooter found on "CarShooter", places it at the given position and turns off gravity on its Rigidbody. The test class uses these for the toolbar buttons, the pause menu's Resume, Restart and Quit buttons, the utility panel, the skip button, and the pair of parked cars in the deleter test.

The same logic lives in other places too. SurveyorTests has its own ClickOn that takes a world Vector3. It also writes the car instantiation inline in the first-person car view test, and has a Body helper that builds a tagged box with a gravity-less Rigidbody. CoreLoopTests writes both the car spawn and the NextButton click inline. TireSwingTests has a BoxAt helper with an optional parent. None of these is wrong, but they are the same code pasted several times with small differences. A change to how a click is simulated would have to be made in every copy.

I'll lift them onto the static Game class, next to MouseAt, Click and Key. They sit naturally there, and every test already calls into Game. I'll write ClickOn twice, once with a Vector3 for SurveyorTests and once with a string for button names. The string version just resolves the object's position and passes it to the Vector3 one, so the mouse-then-click order lives in one place. ParkedCar moves over unchanged, and inside Game it can call Find directly. For boxes there will be a shared Game.Box(name, position, withBody, parent) helper. It covers both TireSwing's BoxAt, which has no Rigidbody and an optional parent, and Surveyor's Body, which adds a Rigidbody with gravity off. Callers that need a tag, like Car and TireSwing's Player, set it themselves afterwards. I should check that Box sets localPosition, since TireSwing's side collider is placed relative to the tire. I considered keeping thin private wrappers in each test class, but that leaves the duplication in place with one more hop, so each call site will call Game.ClickOn and Game.ParkedCar directly instead.

In ControlsTests this is a straight rename at each call site, with the two private methods deleted. The behaviour stays the same: the string ClickOn still looks up by name at call time. That matters in the pause test, where Restart reloads the scene and the next ClickOn("Button_Quit") has to find the new object. Like before, a missing name throws a NullReferenceException rather than giving a clearer failure. I'm keeping it that way.

CoreLoopTests' SendCar becomes ParkedCar plus setting the z velocity to 10, and NextClicked becomes ClickOn("NextButton") followed by the same frame wait. In SurveyorTests, Body is replaced by Box plus a small local Car(name, speed) that sets the tag and velocity.

No new test is needed, because this is a refactor. The existing assertions are what pin it down. The deleter test still clicks the first parked car, the pause-menu sequence still ends at build index 1 with timeScale 1, and the fast-car test still kills the player while the slow one doesn't. If all of these pass unchanged, the shared helpers behave the same as the private copies did.